The rename popup cannot be exercised in the test host. It is built as a plain window with nothing attached. Typing a name into its field never triggers the server name check, so the rename button never becomes usable and the player cannot be renamed.

The popup buttons also have no loading indicator to toggle when a button waits on the server.

The rename popup should behave as in the game. When the field's editing ends, the name is checked. An empty name shows its error. A valid name enables the rename button, and clicking it renames the player and closes the popup.

Today ChangeNicknamePopup is in the Windows list. That list seems to build each prefab as a bare window with no handlers wired. The popup's handler for the end of editing, OnInputLostFocus, is never connected to its _inputText field, so finishing an edit does nothing. I'll take the popup out of that list and build it with Popup. I'll wire "_inputText.onEndEdit" to OnInputLostFocus and pass no explicit class, as the other universal popups do. I use the end-edit event and not value changes because the handler's name says it runs when focus is lost. The check is a server call, so running it per keystroke would be wrong. DeactivateInputField should probably raise onEndEdit, which is how a test can stand in for a user finishing typing.

The second gap is in the popup buttons. The five ButtonForPopup variants are built with _loadingAnimationObject set to null. While the rename button waits on the check, the popup probably toggles that object, and with null that likely throws. I'll give those buttons Hidden instead, so the object exists but stays inactive. LoadingButtonForPopup keeps its own loading object, which it shows. The comment will be reworded to match.

Other files need matching changes. The menu test's garage needs name-length bounds, 3 to 16, and one free rename. Otherwise the popup probably rejects names or refuses the rename. The test should also answer "player/checkname" and "player/renameuniq" with empty error lists.

The test should pin down both outcomes. Ending an edit on an empty name shows _errorText, with the "hangar/error_name_forbidden" text, and leaves the rename button (ButtonList[1]) not interactable. Ending an edit on "Ace" makes the button interactable once Player.waitResponse clears. Clicking it should leave Player.name as "Ace" and the popup closed. No exceptions should appear in the log along the way, and that would catch a null loading object.